The AES helper in Spark.Security gives wrong results. When the key sits at an offset inside a larger buffer, the wrong key bytes are used. Encryption can report more output bytes than it actually wrote. Decryption can return short or missing plaintext. Callers need the key honoured exactly as given and byte counts that match the data written, so that round trips succeed.

Right now `Init` keeps a reference to the caller's whole array as `m_key` and only records `ko` and `kc` in `m_keyofs` and `m_keylen`. The crypto calls pass `m_key` directly to `aes.CreateEncryptor(m_key, m_iv)` and `aes.CreateDecryptor(m_key, m_iv)`. That means the offset and length are ignored, and any later change the caller makes to its buffer silently changes our key. I'll copy exactly `kc` bytes starting at `ko` into a fresh array. `m_keyofs` and `m_keylen` still get set. If anything else indexes `m_key` with `m_keyofs`, it would now be wrong, so those uses need a check.

On encrypt, the tail goes through `TransformFinalBlock`, but the return value adds `BlockLength` no matter how many bytes `lb` holds. I'll return `fullBlockSize + lb.Length`, which is the count actually copied. On decrypt, `TransformBlock` likely keeps the last block back for padding handling, so the returned count comes up short. I'll use `TransformFinalBlock`, copy the plaintext to `outBuffer` at `obuffofs`, and return its length. Tests should round-trip data of several lengths, including a key at a non-zero offset, and check that both returned counts equal the bytes written.